Sorting or binary-searching collections of MappingSettingItem gives unpredictable results, because the comparer calls every non-equal pair "less than" whichever way round the arguments come. Comparisons need to give a consistent, antisymmetric order across the M1–M4 levels, with unset levels sorting first.

The Compare method on MappingSettingItem returns 0 when Equals holds and -1 for everything else. That breaks the comparer contract: Compare(x, y) and Compare(y, x) both say -1, so sort algorithms can misorder items, and binary searches or sorted containers relying on it behave erratically. The doc comment even admits the behaviour regardless of argument order. I want a real total order. The item has nullable fields m1 through m4, so I compare them lexicographically in that order with Nullable.Compare. That method already puts null before any value, which gives "unset level before a set one" without extra code.

I keep the Equals short-circuit first so equal items still return 0. One edge case is worth checking. If Equals looks at fields beyond m1–m4, two unequal items could still compare as 0 here. That is acceptable for ordering, but I should confirm it against how Equals is defined. The summary comment needs updating too. Tests should pin down antisymmetry (swapping the arguments flips the sign), that a null level orders before a set one, and that m2 decides only when m1 ties.